The size-change handlers in the issue list view and the issue detail view are both named MainPage_SizeChanged, even though neither one listens to the main page. The name hides which element each handler tracks and makes the two views easy to confuse. Each handler should be named after what it actually watches, and behaviour should stay exactly as it is.

In this view, the constructor attaches MainPage_SizeChanged to issueListCtrl.SizeChanged, and ViewModel_CleanEvent detaches it. The handler writes e.NewSize.Width minus 15 into MainPage.Instance.ViewModel.Width. Its doc comment already says it follows the list's width and not the whole control's, so the name contradicts the comment. The detail view has a method with the same name. That one is registered through WeakEventManager on the view itself and passes the full width with no offset. When two handlers share a name but measure different things, it is easy to misread which width gets published.

I will rename this handler to IssueList_SizeChanged and the detail one to IssueDetailView_SizeChanged. The name comes from the event source rather than from MainPage, the object being written to. Every subscribe and unsubscribe site has to change with the rename. If one site still refers to the old name, the build fails. If the add and remove sites end up with different names, the handler would leak. Other references to the old name probably don't exist, but I should search the project for them. Nothing else should change: not the offset, not the event source, and not the weak-event usage. A test, if there is one, should check that resizing the list still sets the width to the list width minus 15, and that the handler stops firing after CleanEvent.